A character's level has no effect on its maximum health. HealthComponent stores the level but computes max health from the base stat and upgrades alone. Each level above 1 should add 5 max health, the same as Character.GetMaxHealth, so component-based characters stay in step with Character.

Right now Initialize copies stats.level into currentLevel, and a comment admits the value is never read. GetMaxHealth starts from stats.maxHealth and then, for objects tagged "Player", adds upgrade bonuses. So a level-5 character gets the same cap as a level-1 one. Character.GetMaxHealth adds 5 per level above 1, and the component version has drifted from it. I'll put the level term into the base value, stats.maxHealth + (currentLevel - 1) * 5, ahead of the upgrade step, so percentage upgrades scale the leveled base the way Character does. StaminaComponent gets the matching 2-per-level change, and CombatStatsComponent.LevelUpStats gets filled in.

Order matters in Initialize. currentLevel has to be set before the first GetMaxHealth call, or the opening full heal uses a stale level. I'll update that comment to say so. Level 1 still adds nothing. Whatever raises currentLevel later probably needs a look, to see whether it re-clamps or heals. Tests should check that level 1 equals stats.maxHealth, that level 3 adds 10, and that an enemy (not tagged "Player") gets the level term but no upgrades.